The password dialogs keep their reference to the settings window in a field called mainform, and the Russian doc comments call it "Главная форма" (main form), even though it is a SettingsForm. The name misleads anyone reading PasswordForm or ChangePassword, so it should match what the object is.

In PasswordForm the private field and the constructor parameter are both named mainform. The constructor stores the parameter in the field and copies its Icon. The load handler reads WindowState and Location from it to place the dialog 30 px right of and below the settings window, unless that window is minimized. ChangePassword does the same. It also reads and writes mainform.password when checking and setting the password, and its doc comments describe the field as the main form. Nothing behaves wrongly; only the name is off, since the type is SettingsForm.

I'm renaming to settingsForm in both dialogs at once so they stay consistent. I'm also updating the XML summary and param comments to "Форма настроек". The field is private, so callers that pass the form positionally are unaffected. Still, I should search the project for any other mainform uses, or named arguments, that would break. No behaviour changes, so a build plus opening both dialogs to confirm the icon and placement is enough.